Two handlers in the frame-correction form are hard to read: the one that samples a 3×3 pixel block under a click to set the red, green and blue correction values, and the one that turns a slider value into a rotation angle. Their local variables are called num through num7, so a reader has to trace each one to learn whether it is a loop offset, a block corner or a colour total. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour and displayed values must not change at all.

The click handler first checks the point with aPoint.IsEmpty. It then clamps the top-left corner of a 3×3 block into resizedBMP and walks the block with two nested loops, adding each pixel's R, G and B into three running totals. It divides each total by 9 and stores 255 minus the result in CineFilmFrame.deltaRedI, deltaGreenI and deltaBlueI, which then fill the three correction text boxes. The rotation handler takes Math.Abs(newValue), divides by 10.0 for rotangle, and builds rotangleS as the whole part and the tenth digit joined by a comma. It negates rotangle when newValue is negative. The logic is fine. The problem is that every local is named num, num2 and so on, so the comments do the work the names should do.

I'm treating this as a pure rename. num and num2 are the inner offsets across the block, so they become dx and dy. num3 and num4 are the clamped corner, so they become blockX and blockY. num5 to num7 collect the channel totals, so they become sumRed, sumGreen and sumBlue. In the rotation handler, num becomes absValue, because the existing comment explains that the absolute value is taken on purpose.

One option is to add separate mean variables, since the sums are divided in place by 9 and then used as means. That is more statements and more chance of changing something. The nearby comment already says that an integer mean is taken at that point. So I keep the single variable per channel and accept that "sum" is slightly loose after the division. For the same reason I keep the redundant zero assignments to dx and dy before the loops, and the loop order with x outer and y inner. Keeping those means the generated behaviour is the same line for line.

No edge case moves, because no expression changes, only identifiers. The clamp with Math.Max(0, Math.Min(aPoint.X - 1, resizedBMP.Width - 3)) stays as it is, and so does the vertical clamp. The assumption that resizedBMP is at least 3 pixels in each direction stays too. So do the integer truncation of the mean and the way the sign is handled for rotangle. I need to check every reference inside each loop and in the GetPixel call, so that blockX pairs with dx and blockY pairs with dy. If I swapped them, the code would still compile and would quietly sample the transposed block.

Nothing outside these two methods needs changing, because all of these are method locals. I still need to make sure no other local or field in the same scopes already uses names such as absValue, dx or sumRed, since that would be a compile error or a hidden shadowing risk.

A test should confirm the results are identical. Clicking a uniform colour with red 200 should give 55. A white sample should give 0 on all channels. Clicks at x = 0 and on the right and bottom edges should read the clamped block rather than throw. For rotation, -25 should still give rotangleS "2,5" with rotangle -2.5, and 25 should give +2.5.